Tidy up leftover clutter across the gameplay scripts. There are unused fields, temporary variables that exist only to be returned, declarations split from their assignments, and float literals written as casts such as (float)19. None of it changes behaviour, but it makes the scripts harder to read and maintain. The cleanup should leave gameplay exactly as it is.

In TouchManager the field newPosition looks unused, so it probably just sits there. I still need to confirm that nothing else in the class reads or writes it before I drop it. GetPlayerBombPos builds a Vector3 into a local called result and returns it on the next line, so that local adds nothing. AttackMyBombInside declares contactColliders and assigns it on a separate line, and passes the radius as (float)19. I'll fold the declaration into the assignment and write 19f. Neither rewrite changes anything: the bomb position keeps the same x and z from Player and the same fixed height of 0.561486, and the overlap radius stays 19.

The same pattern shows up in the other scripts. Me, MenuMe, the enemy scripts and Turrets have split OverlapSphere declarations, (float) casts on literals, and stray fields such as temp and a. Me also casts GameVar.mPunchSpeed before adding the level bonus. That cast can only go if mPunchSpeed converts implicitly to float, which I still need to check. The code from 2.2f and 1.8f should match (float)2.2 and (float)1.8 exactly. There is no logic to test here. The checks are that the project still compiles and that attack ranges and animation speeds behave the same.